The Enais and Bythos lookups hand back a plain player. Callers such as the defend-system mission then cannot use Immortal-only behaviour like ForceAttack without casting it themselves. These lookups should return the Immortal type directly, so the faction sent to attack can be ordered without extra casting.

Right now EnaisPlayer and BythosPlayer loop over the players in slot order. Each returns the first non-null player whose Race matches, typed as Player, or null if there is none. The mission code stores them in typed Enais and Bythos variables and calls ForceAttack on them, so the declared Player type does not match what the callers need. I am changing both properties to return GameLogic.Immortals.Immortal and casting the matched player before returning it. The cast relies on every Enais- or Bythos-race player really being an Immortal, which I should confirm where players are created. If one is not, the cast throws instead of returning null.

The null return when no such player exists stays as it is. The mission caller calls ForceAttack without a null check, so a galaxy without that race would probably still fail there. That is worth a look but is outside this change. The callers need to declare Immortal instead of the race-specific types. A test should check that the returned object is the first matching Immortal and that null comes back when the race is absent.